The cast obstacle is meant to spawn hidden below the ground and rise once when the player comes within its warning range. Right now it appears at normal height instead of below ground, and it can start its rising move again after it has already been triggered.

In Born, base.Born receives pos before pos.y is set to -5. Vector3 is a value type, so changing the local copy afterwards has no effect on where the base places the object, and the obstacle spawns at the original height. Calling base.Born after setting y to -5 fixes this with no other change to Born. A later override that forces the position after base.Born would be another option, but it would duplicate what the base already does with pos.

In the update, StartMove runs whenever isMove is false, data is set, and the player is within data.warning_range. Once the move finishes, isMove probably goes back to false, so a player who stays in range starts the move again. I am adding an isTriggered check to the condition. I still need to confirm where isTriggered is declared, where it is set when the move starts, and that it is reset on Born so pooled obstacles can fire again. A test should check that the object starts at y = -5 and that StartMove runs only once per spawn while the player stays in range.